When a helper program (the report printer Ka5HspCk2, the multi-plan sign-in Ka5HspCk3, or the wall-ratio check sheet Ka5HspCk1) is already running, maincad should stop that running process before going on. It does not stop the program it found. A stale helper then stays open alongside the new run.

Each of the three blocks loops over Process.GetProcesses and compares procc.ProcessName with the helper's name. When it finds a match, it calls objProcess.Kill() and not procc.Kill(). So the kill goes to whatever objProcess refers to at that moment, probably the last process this form started, and not to the one the loop matched. That object may not be the right process, or may already have exited, and then Kill probably throws. Either way the matched instance keeps running.

The fix is to call Kill on the loop variable procc in all three places. Everything else stays as it is: the GoTo M2F3 jumps, the Exit For, and the case-sensitive name compare. objProcess is probably still needed elsewhere for launching, so I leave it alone. A test should start a dummy process named like a helper, run the path, and assert that this process has ended while objProcess is untouched.